The game-data wrapper does more than the game needs, and that extra work gets in the way. It writes info lines to the log on every refresh and download. It catches and logs conversion and download failures and carries on, so a bad value quietly turns into the default. It also stores each item's table name in the on-device cache, though nothing needs it. I want the wrapper cut back to the bare behaviour: no chatter in the log, failures that reach the caller instead of being swallowed, and a cache holding only what the items use.

Today `DeserializeKey` for int and float looks up the item, converts its value with `Convert.ToInt32` or `Convert.ToSingle` under the invariant culture, and wraps the conversion in a try/catch. The catch logs the exception and falls through to `_default_value`. The refresh coroutine logs when there is no network. It then wraps the version check and `Download` in a try/catch that logs and moves on. `Download` writes "Table", "Key", "Order" and "Values" into each cached record and logs a count at the end. The wider cleanup in the project drops info logging and extra bookkeeping in the other wrappers as well, so this file should follow the same line.

For the conversions I remove the try/catch and return the converted value directly. A missing item or a missing value still gives `_default_value`, but a value that is not a number now throws to the caller. The doc comment has to stop promising a default "when it is no number". In the refresh I drop the no-network log and the try/catch, and I inline `cached_version` into the condition. The logic stays as it is: download when the server version is above zero and either `_force` is set or it differs from the stored version. `DataDownloaded` is still set afterwards, then `DataLoading` is cleared. I considered keeping the catch and only removing the logging, but a silent catch is worse than a logged one.

There is one consequence I need to check rather than assume. If `GetGameDataVersion` or `Download` now throws, the exception leaves the coroutine before `DataLoading = false`, so that flag stays set and `DataDownloaded` stays unset. Callers that wait on those flags need a look. In `Download` I stop writing "Table" and drop the final log line. The version and item cache are still saved. Whatever reads the cache back, probably through `GetField`, must not expect "Table", so I still need to check that reader. `LanvoraJSON` now encodes fewer value types: only int and long, not the other integer types, plus float, double and bool. That matters if "Order" or anything inside "Values" is some other type, so I need to check those types too.

Tests should cover these cases. A numeric string deserializes to the right int and float under the invariant culture. A missing key returns the default. A non-numeric value throws instead of returning the default. A matching version without `_force` skips the download, while `_force` or a different version downloads and raises `GameDataUpdated`. The cached JSON holds "Key", "Order" and "Values" but no "Table".